The PolicyStub's error-type lists use the bare name StructDefinitions when they point at the standard errors (error, invalidArgument). Several namespaces define a class called StructDefinitions, so the bare name can resolve to the wrong one or be ambiguous. This breaks the build, or makes the stub describe its errors against the wrong definitions. Every reference to a standard error type in the stub should point clearly at the standard errors definitions, so that invocations report errors correctly.

In PolicyStub, each method builds its list of possible errors as TypeReferenceImpl entries. Each list has an entry whose Lazy returns StructDefinitions.error.Value, and some also have one that returns StructDefinitions.invalidArgument.Value. The name StructDefinitions is unqualified, so the compiler resolves it from the stub's own namespace and its using directives. Many namespaces in this project each have their own StructDefinitions class. The name is probably ambiguous here, or it binds to a local class that does not have these members. The same problem shows up in other stubs such as CredentialStub and SettingsStub, so this is a general resolution issue and not a one-off.

I will write out the full name, evteto.vapi.std.errors.StructDefinitions, at every error reference in the stub. I could add a using alias or shuffle the using directives instead. But an alias has to be repeated in each file, and removing usings risks breaking the stub's other references to its own definitions. The full name is unambiguous, keeps the change local, and matches how the other stubs are being fixed. Because the values stay inside the Lazy wrappers, nothing is read earlier than before. Only the target of the reference changes, not when it is resolved.

I still need to check the rest of the stub for any other bare StructDefinitions use that should stay local. A test should build the stub, force the error-type references, and check that each one resolves to the standard error or invalidArgument struct, including in the methods that list two errors.